The form's code behind the GNSS receiver configuration window draws a batch of compiler and analyzer warnings and is harder to read than it should be. Several USB replies are read into locals that nothing uses. The device-change handler compares against a variable named only `msg`, with a stray comment explaining the number. The frequency fields carry redundant casts, and a few spots use throwaway temporaries or double initialisation. I want this tidied so the warnings go away and the intent is obvious. Nothing the user sees should change: frequencies, device detection, reply checks and config file names must behave exactly as now.

The form currently overrides WndProc, calls the base first, and then compares m.Msg against a local int named msg that holds 0x0219. A misindented comment above it says that this is WM_DEVICECHANGE, and a second comment repeats the point. Elsewhere, every place that talks to the receiver over USB calls gnss.oUSBDeviceAG.Read with a buffer and stores the return value in bytesRead or bytes_ans. None of those variables is read again. The code only inspects the buffer contents: it decodes the 400-byte reply as ASCII, copies the first 11 or 17 bytes for tag comparison, or checks the five-byte version prefix. Those unused locals are where most of the warnings come from.

My plan is to keep every Read call exactly where it is, because the call fills USBInBuffer and the logic after it depends on that, and to drop only the unused assignment. I am not going to start using the returned count here. The comments describe how the current checks behave, including an empty read leaving the buffer zeroed and failing the prefix test. Checking the count would change behaviour, and that belongs in its own change with its own review.

For the device-change handler, I will make the value a const named WM_DEVICECHANGE and compare against it. It then reads like DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE next to it, and the comment can describe WParam without restating the hex value. The switch on (int)m.WParam and the two handled codes stay unchanged.

In the seven NMEA frequency fields (RMC, GGA, GLL, VTG, GSA, ZDA, GSV), the code casts both operands to float. Casting the left side alone is enough: the right operand then gets promoted, and the division stays in floating point. That keeps what the comments promise, 2.500 for 5 Hz with divider 2 and 0.004 for 1 Hz with divider 250. The one thing I have to get right is to keep the cast on gnss.getMeasRateHz(), so the expression never becomes integer division. The assignment compiles as float only if divTmp is a type that converts implicitly to float. It is probably an integer, and I should confirm that where it is declared. The RS-485 baud rate branch can test gnss.isRs485BaudrateCorrect(strTmp) directly, with no bCorrect temporary. It keeps the existing "== true" style. The config-save path builds a DateTime with new and then overwrites it with DateTime.Now, so I will initialise it straight from DateTime.Now.

Nothing outside this file needs to change. The Read method's signature stays the same, and the result is simply discarded. I should still build once to confirm that no other code in the class used bytesRead, bytes_ans, msg or bCorrect.

Since the whole point is no change in behaviour, a test should pin the visible outputs. The frequency text boxes must show the same three-decimal strings for a few rate and divider pairs, including the two examples in the comments. Plugging in or removing a device must still go through the arrival and remove-complete handling, and other WParam codes must still do only the base processing. The CURR_CONFIG and CURR_EXT_1_CONFIG checks and the version read must still accept and reject the same buffers. A saved config name must still follow the serial plus zero-padded date and time pattern.